The photo-copying, item-filtering, colour-grouping and HTML-description code for the Galsatia sync reads badly. Locals are named str3 through str11, num, flag, list, colr2, img and image. Several variables are declared and never used, and one value is passed through a pointless cache variable. Anyone fixing a photo or description problem has to work out which string is the style, the colour or the glob pattern before they can change anything. I want the names to say what the values are and the dead variables to go away. Behaviour must stay exactly the same: same folders, same file patterns, same copy limits, same output files.

Right now the photo method takes style, code, code1 and colr out of the dictionary row into str6 to str9. It builds the glob colr + "_1_*_1000_1000.jpg" in str5 and counts copies in num. The first matching file goes to ImageEditor as e0.jpg, and each match is copied as "ori" plus the count, stopping once the count reaches 5. The style-based method does the same job for every colour code it finds, or for just the two-character colour when the trimmed style is 13 long. Its locals are source, str4, str5, str6, str7 and str9. Then there are the filter loop with flag, the colour grouping with flag and colr2, ConvertSize with an unused str, and the HTML writer with htmlDescCache, input, img and image. Nothing here is broken; the names just hide what each value is.

So this is a pure rename and cleanup. str6, str7, str8 and str9 become style, code, code1 and colr. str5 and str6 become pattern. num becomes copied, and the loop variables become file and colr. In the style method str5 becomes colrId and list becomes colrs. In the filter flag becomes notUploaded, because it stays true while no row's skunid matches the item. In the grouping it becomes found. I drop the variables that are assigned and never read: str3 and str4 in the first photo method, source and str4 in the second, and str in ConvertSize. The StreamWriter gets initialised where it is declared. The HTML string goes straight to WriteLine instead of going through a second variable. input is replaced by pathName directly, and img and image become converter and cropped.

I am choosing renames over a deeper restructure such as merging the two copy loops or pulling out a shared copy helper. The two methods differ in small ways. The first checks file.Contains(path + colr) and writes e0.jpg. The second uses Path.GetFileName(file).StartsWith(colr). Folding them together risks changing which files match. The Dispose followed by Close on the writer is also left alone. It is redundant, but the comment says the file must be closed before the converter reads it, so I won't touch that sequence in a naming pass.

I need to watch for a few things. In the style method the inner loop variable file reuses the same name as the earlier colour-collecting loop over the same files. The two loops are siblings, not nested, so C# allows it, but I'll check the scope compiles. The same goes for colr inside the grouping method, which must not clash with anything else in scope. Removing str in ConvertSize is only fine if no case branch assigns it. The switch body needs a look to confirm each case returns directly. The pathName variable is still declared with string.Empty before being assigned, and that stays.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature or member name changes. ConvertSize and the other methods keep their parameters.

For tests, it's best to pin current behaviour before and after. Given a style folder with several colour-prefixed _1_..._1000_1000.jpg files, the code-based copy should produce e0.jpg in the product folder plus ori1.jpg to ori5.jpg at most under the code1 folder. The style-based copy should create one folder per colour code, and only the requested colour when the trimmed style has 13 characters. The filter should return only items with no matching skunid. The colour grouping should have no duplicate ItemColorID. The HTML step should still write the .html file and a cropped .jpg next to it.